Several problems show up in the rover builder. Any small tremble of a finger pressed on a pivot starts a new bar, so tapping a pivot often builds a bar by accident. The remove-part button stays visible even when nothing removable is selected. After a reset, a stale selection and open presses remain. Removing a part can leave pivots behind that no longer connect to the body. Taps should select only, the remove button should track the selection, and reset should leave a clean state.

Today BuildingPressingStrategy selects the outermost component under the press. When that component is a pivot, it subscribes to PositionChanged, and the first position change of any size starts a new pivot and bar. On a touch screen a finger almost always moves a little, so a tap meant to select a pivot builds a bar. I want the bar to start only when the press has left the pivot. That means checking pressingSession.TotalMovement.Length against ComponentsInPositionSolver.PivotRadius and returning early until the movement is greater than that radius. The handler has to stay subscribed while it waits, so it unsubscribes itself only once it actually starts the bar. That threshold suits the task better than a time delay or a separate pixel constant, because it already matches the pivot's hit area.

SelectedComponent is an auto-property with a private setter, so the UI cannot learn when the selection changes. I will give it a backing field and raise a SelectionChanged event from the setter. The UI can then show or hide the remove button by reading SelectedComponentIsRemovable. I also need a public ClearSelection so the reset handler can drop the selection once it has rebuilt the repository. Separately, the reset releases all pressing sessions, tool buttons do nothing while building is disabled, and the repository removes pivots that no longer connect to the body.

The test should press on a pivot, move it slightly, and assert that no PivotConnection exists. Then it should drag well off the pivot and assert that the bar is built. A trembling drag that starts on a pivot should only select it.